On the delivery screens, tapping a line's inventory-site, price, unit-of-measure or name/description cell does nothing. The tap handler sets the popup type, and for UOM it also recalculates the actual rate, but no popup ever appears. Drivers and loaders cannot pick a site, price level or unit, and cannot read the full description. Each of these taps should open its matching popup.

In the tap handler, each branch checks the sender's AutomationId for "Price", "UOM", "Name"/"FullName"/"Description", or the inventory-site case. It sets mod.PopupType and grabs Shell.Current into mdp. Then it dispatches an empty lambda to Application.Current.Dispatcher. So the bookkeeping runs and the UI thread gets called, but nothing is ever shown. That is why these taps look dead. The UOM branch also calls GetPriceLevelPerItemByItemId(...).FirstOrDefault().ActualRate before dispatching. The existing comment says this throws when no price level row comes back and the catch below logs it. I keep that as it is, so in that case the popup simply does not open.

My fix is to give each empty dispatch a real body that calls a dedicated opener: OpenInventorySitePopup, OpenPricePopup, OpenUomPopup and OpenSelectionPopup. Each takes the sender so it can find the tapped row. One lambda per branch is still needed because popups must be shown on the UI thread. I prefer small named methods over large inline lambdas so that each popup's wiring lives in one place. The name and description branch uses the selection popup, which matches the "ProductDescriptionPopup" type it sets. The mdp locals stay unused, and I can tidy them later. Tests should tap each cell kind on a delivery line and check that the right popup opens and that the chosen value lands back on the line.